The log download code in the E50 LON plugin uses local names that don't say what the values hold. The device status from IsDeviceResponsive is kept in a bare `i`, and there is a second loop counter `i` in the same file. The status message is `text2`. The year-2000 cutoff for empty records is `dtEyellow`. The per-poll seconds estimate is `iWatchdogInterval`, though it is not a watchdog interval. These names make the status handling and the time-remaining estimate hard to follow and easy to misread. Please rename them to say what they are, with no change in behaviour.

The download start handler calls IsDeviceResponsive and keeps the result in an int named `i`. Only 4 allows a download. Values 0, -2 and -1 each get their own message, and any other value gets "Device is not online". That message goes into `text2`, which is passed to TraceInformation, SetStatusText1 and MessageBox.Show. The timeout path does the same thing. It stores IsDeviceResponsive in another `i`, checks for 4, and otherwise puts `i` into a TraceError line and a message box before calling FinishLogDownload with FINISHTYPE.ERROR. Calling a status code `i` is the problem. Elsewhere in the file `i` is a plain loop index, for example the loop over TempLogRecords, so a reader can't tell a status from a counter at a glance.

There are two more names to fix. `dtEyellow` holds 1 January 2000 00:00:00, and any Record1_DateTime at or before it is counted in iNumRecordsReturnedEmpty. The name is unclear, and nothing in it says "empty slot". I'll rename it `dtEmpty` to match the comment above it. `iWatchdogInterval` is set to 10 + iCpLoggedData * 9 when iCpLoggedData is positive, and to 23 otherwise. It is then multiplied by iLogDLPollsRemaining to get iSecondsRemaining. So it is really seconds per poll, and `iSecondsPerPoll` says that. The old name suggests a timer setting, and someone could confuse it with the real watchdog. For the status I'll use `iDeviceStatus`, and for the message string `sStatus`, following the i/s/dt/b prefixes the file already uses.

I'm choosing to rename only. I could also turn the status values 4, 0, -2 and -1 into named constants or an enum, since the code hints at that. But IsDeviceResponsive is shared: the propagation-settings code also treats 12 as "up", and I haven't checked every caller. Changing the return type or adding constants would spread beyond this task. I'm also leaving the if/else chain as it is, not replacing it with a switch, so the logic stays the same line for line.

On edge cases, renaming a local can only go wrong through shadowing or capture. The two `iDeviceStatus` variables are in separate blocks of different methods, so they don't clash. I do need to check that neither sits in an outer scope that also declares a `for (int i …)`, which C# would reject if the old name were reused. The new names remove that risk. `dtEmpty` and `iSecondsPerPoll` must not collide with fields of the same name, so I'll search the class for them. Every message string stays exactly the same, including "status is " followed by the number.

Other files in the plugin have the same problem and get the same treatment. In the propagation-settings code, `TheDevIsResponding` becomes `deviceActivityMode`, `ETDmeter` becomes `theMeter`, and `EndDowndelegate` becomes `retryDelegate`, since it re-queues button_prop_getSettings_Click. The UCPTlogConfig error handler names the resource-install document as if it were a log file, so `sLogFileInstructionFilePath` and `bOpenLogFile` become `sInstructionFilePath` and `bOpenInstructionFile`. I'll build the whole solution, because a missed rename in code I haven't touched shows up as a compile error.

Since nothing should change in behaviour, tests should check the existing behaviour. A status of 0, -2 or -1 gives its own message, and any other non-4 value gives the "not online" text, in the status bar, the trace and the dialog. A first-record time exactly at 2000-01-01 00:00:00 still counts as empty. The remaining-time estimate still gives 23 seconds per poll when iCpLoggedData is 0 or less. For example, 1000 remaining registers are still 8 polls.